Some names in the dynamic code factories and the array initializer evaluator describe the wrong thing, which makes the code harder to read. The GUID helper is called a namespace-name generator but also names generated classes. The object cache is named as if it held methods. The array evaluator's element type is called an array type. Rename them so each name says what it holds, with no change in behaviour.

In DynamicObjectFactory, the static Hashtable objectMethods maps a declaring Type to the compiled instance that ScriptCompiler.CompileAndCreate returns, and Create casts that instance to IDynamicObject. So the cache holds objects, not methods, and I'll call it dynamicObjects. GenerateNamespaceName is used for both the namespace and the class name, which only looks odd to a reader. DynamicMethodFactory has its own private copy with the same name, used for the namespace and for the wrapper CodeTypeDeclaration. I'll rename both copies to GenerateUniqueName. I'm not merging them into one shared helper, because that would add a dependency between the two classes, and this work is only about naming. In ArrayCreateEvaluator, arrayType holds ElementType(array.GetType()), so elementType fits. Its uses in the Variable constructor, the IsAssignableFrom check and the error-message format all change with it.

All of these are private statics or locals, so nothing outside their classes should break. I should still search the project for leftover references, especially any other caller of a GenerateNamespaceName. Behaviour stays the same. The names are still "_" plus the GUID without dashes, and caching and the error text are unchanged. Existing tests should pass without edits, so no new test is needed.